The LPP message reader no longer builds. Its construction calls for the top-level message, `LppEmployee`, `LppInvalidContribution` and `LppValidContribution` pass named arguments that no longer match those constructors' parameter names. One of them, `employeeTotaks`, is also misspelled. The reader should compile again against the current constructors and fill every field from the same parsed value as before. Parsing results must not change, because downstream consumers depend on this message data.

The reader builds each object with named arguments, so the labels must match the constructor's parameter names exactly. They currently don't. The top-level call uses `lppCodeDefinitions`, `lppEmployees` and the typo `employeeTotaks`, where the constructor probably expects `lppCodeDescriptions`, `lppPersons` and `employeeTotals`. The employee call uses `lastname`, `firstname`, `birthday` and `contributions`, which probably should be `lastName`, `firstName`, `birthDay` and `lppContributions`. Both contribution types use `codeData`, which probably should be `lppCode`, and the invalid one uses `invalidityKind` where `kind` is probably expected. These types were most likely renamed as part of a wider rename, and the call sites were left behind.

I'll rename only the argument labels and leave the local variables, including `lppEmployees` and `dateOfBirh`, as they are. I won't switch to positional arguments. Several neighbouring parameters have the same type: last and first name, and the three contribution amounts. Positional arguments would let a parameter reordering silently swap values, and named ones keep the mapping explicit. Other call sites of these constructors in the project probably need the same relabelling, which I still need to check. A test should parse a representative message with both valid and invalid contributions. It should then assert that last and first name, birth date, code descriptions, totals, the contribution code and the invalidity kind each land in the intended property, which guards against a swap.